The balance-sheet loader in the accounting report form reuses a local called texBox to hold whole section panels ("ВнеОбА", "ОбА", "ДолгосрОбяз", "КраткосрОбяз"). None of these are text boxes. The OKOPF list method keeps its source string in a variable called index, which is neither an index nor a position. Both names mislead anyone reading or changing this code. I want these locals renamed so they say what they hold. Behaviour must not change at all. This is part of a wider tidy-up of the report forms.

The load routine pulls PanelMul sections out of the third tab's main element with findFirstPanelMulById, once for each balance block: "ВнеОбА" and "ОбА" under Актив, then "ДолгосрОбяз" and "КраткосрОбяз" under Пассив. Each one goes through load1 together with its XML node and the rasch panel. After that, findPanelByTagName pulls the itogo row out of it. The variable holding each section is called texBox, which suggests a single text field, yet it is a container panel that gets cloned into and searched. Someone reading the passive part later could easily think they are dealing with a TextBox and reach for the wrong API.

In getListOfOkopf the long OKOPF code string sits in a local named index. The name says nothing about what it holds, and it reads as if something is being looked up by position. The method splits that string on spaces, "|" and line breaks with RemoveEmptyEntries and wraps the result in a List<string>. So the string is just the set of OKOPF codes this form accepts.

The fix is plain renaming. I'll call the section variable block, since each value is one block of the balance sheet. It is assigned four times, so a neutral name fits all four uses better than one named after the first section. I'll call the string okopfs. I looked at the other option, giving each section its own variable such as vneOb, ob, dolgosr and kratkosr. That adds locals and changes the structure, and it also invites renaming nodeVneOb, which is already reused for "ОбА". I'll leave that for another pass so this change stays purely mechanical. I also won't touch the OKOPF string or its odd line breaks. The existing comment explains that the separators make the layout irrelevant, and editing the literal risks dropping a code.

There are a few things to check. Every use of texBox inside the method has to become block, including the two passive blocks further down, because a missed one would stop the build or, worse, hit another symbol with that name. The itogo and itogo1 locals keep their names and their reassignment pattern. The ВПок loaders keep their string arguments exactly as they are. In getListOfOkopf, okopfs must not shadow a field and index must not be used anywhere else in the method. The method is short enough to confirm both by reading it.

Alongside this, the same cleanup is going on in the sibling form class. There, unused locals such as map and sWay are dropped and the d1 alias in the comparison check is removed. Several getters now return directly instead of going through a temporary. ddET3 becomes templates, and an unneeded Barcode1 cast goes away in another form. None of that touches this file's logic. I'm keeping this file's edits to the same kind of rename so the whole set reviews as behaviour-neutral.

For testing, the build is the main check. On top of that, loading a known balance XML should fill the same rows and itogo totals in "ВнеОбА", "ОбА", "ДолгосрОбяз" and "КраткосрОбяз" as it does now, with the same ВПок rows added. getListOfOkopf should return exactly the same sequence of codes. A direct test could check that it starts with "71", ends with "21200" and holds no empty entries.